In Pirate Space, playing as Gaius, the player's ship loses its Bounty Hunter damage bonus once another ship's captain runs its perk check. A pirate that arrives later is enough. The perk bonus totals are shared by every ship, so any ship's perk pass overwrites them with that ship's own perks, or with nothing. The totals should always reflect the player's ship's active perks, whatever other ships spawn or recompute. Other ships should still know which of their own perks are active. Without this, the player's perk bonuses silently vanish mid-game.

CheckForSpecialPerks in PerkHandler resets its per-instance flags such as BountyHunterBool, RaiderBool and MaterialExpertBool. It zeroes the static PerkBonusString array and then sums every active perk's bonuses into it. Bounty Hunter, AI Expert, Raider and Material Expert then replace slots 1, 3, 2 and 0 outright with a value times PerkLevel. The array is static, and GetPerkBonuses hands out that same array. So whichever handler ran CheckForSpecialPerks last decides the totals for everyone. CheckForSpecialPerks is also called at the end of the method that writes perk states from the perk list.

That is the cause. A pirate built later gets its own captain with a PerkHandler. When that captain does its perk pass, the shared array is zeroed and refilled from the pirate's perks. The player's Bounty Hunter value in slot 1 is gone, even though the player's handler still has BountyHunterBool set.

One option is to make the array per-instance. But callers read the static PerkBonusString directly, and GetPerkBonuses returns the shared array, so callers probably treat it as the player's totals. Changing that means touching every consumer, and I haven't checked them all. Another option is to skip CheckForSpecialPerks entirely for non-player ships. That would leave their flags unset, and the flags are per-instance and probably used by AI ships too. What I'll do is keep the array shared and define it as the player's ship's perks. Only the handler whose parent is tagged "Player" writes it. Other handlers still reset and set their own flags.

Concretely, I compute a playersShip bool once: transform.parent exists and its tag is "Player". It guards the zeroing loop, the summing branch (bps && bps.PerkActive && playersShip), and each of the four slot replacements. The flag assignments stay unconditional. I'll update the comments too. The method-end comment will say the rebuild happens on the player's ship, and the GetPerkBonuses comment will say changes come through the player's ship's handler.

Edge cases: a handler with no parent is treated as not the player's and never writes. A null parent would still break the "NO PERKLIST for " print in the other method, but that is separate. If the player has several ships, each one tagged "Player" would still overwrite the others. I should check whether PlayerUnitsList can hold more than one tagged ship at once. If the player's ship is destroyed, the array probably keeps its last values, since nothing else zeroes it. I'll note that rather than design around it now.

The test should reproduce the real scenario in Pirate Space as Gaius. On the first frame, assert that the player's "Ship Captain" handler has BountyHunterBool and that PerkBonusString[1] is above zero. Then build a pirate frigate with Scenes.BuildShip near the player so its captain runs its perk pass. After about 120 frames, assert slot 1 is still above zero. That pins the bug exactly: before the fix, the pirate's pass would zero or replace slot 1. Asserting the flag first also confirms the precondition, so the later assertion isn't passing vacuously.